In the MDI parent form, child windows are created with a redundant cast: `new Form1() as Form1` and `new Form2() as Form2`. The cast does nothing and adds noise. The form-opening code should read plainly, and every behaviour should stay exactly the same.

In three places the parent builds a child form and then applies `as` to the very type it just constructed. This happens in NouvelleToolStripMenuItemClick, in the "dir" case that restores saved windows, and in mnuOptions_Click. A `new` expression already has that static type, so the `as` can never produce null and never changes the reference. It is dead syntax, and it makes a reader wonder whether some conversion is meant. I drop the `as` clause and keep the plain constructor call. Each variable still has the same declared type, so nothing changes at runtime.

The following lines stay as they are: setting MdiParent, calling Show, calling mnuTemporaire_Click, and applying size and position after the window is shown. Because the resulting reference is identical, no new test is needed. The existing menu actions and the restoring of saved "dir" windows should keep opening the same child forms.